Clicking the title of a sound inside a multisound does not select it reliably. Under Mono the press on the title seems to lose its release, so the member stays unselected or the mouse acts as if still held down. A single press on a member's title should select that member and deselect the others, while the title keeps its raised border when selected and none otherwise.

Today the Selected setter changes the title label's back colour, font and BorderStyle all at once. BorderStyle is Fixed3D when selected and None otherwise. It then focuses the control when the title shows as active and raises EventSelected on every set. all_MouseDown just calls Focus. The trouble is BorderStyle. Under Mono, setting it recreates the label's window handle. When that happens in response to the mouse press on that same label, the new window never receives the release. Colour and font don't recreate the handle, so they can stay immediate. I'll move only the border into a separate method. If no mouse button is down it applies the border for the current Selected value. Otherwise it subscribes to Application.Idle and retries. It unsubscribes itself first, so repeated sets or idle passes never stack up handlers. Reading Selected at apply time means a late idle call still shows the latest state rather than a stale one.

In all_MouseDown I'll use Select instead of Focus. I expect that to go through the normal focus and selection path, so the selection logic probably runs on a press. That still needs a check against how the parent reacts. The test should press the first member's title in a multisound of one file dropped twice, where the second starts selected, and assert that the first becomes selected and the second does not. The border's timing doesn't need to be pinned in the test.